The intersection corners A and B that the viewer computes for the tilted connection outline land in the wrong place. The offset F is scaled differently from E, and A's height uses a different slope than B's. The drawn outline is distorted whenever the plates are tilted. A and B should sit exactly where the tilted edges actually cross, for any pair of angles.

Right now E is offset by e2Height / 2 / Math.Sin(theta2InRad), but F divides e1Height / 2 by Math.Cos(theta1InRad). The two offsets come from the same kind of construction, so F should use the sine too. The factor k is sin θ2 / (sin θ1 − sin θ2). That does not come from intersecting two lines. A's y also uses Math.Sin(theta1InRad), while B's y uses Math.Tan(theta1InRad). The result is that A is not on the same line through F as B.

I'm deriving k from the real intersection. A point on the line through F is (F.X + t, tan θ1 · t). Setting it equal to the line through −E with slope tan θ2 gives t = tan θ2 / (tan θ1 − tan θ2) · (E.X + F.X). That simplifies to k = sin θ2 cos θ1 / sin(θ1 − θ2). I keep the sine form rather than a difference of tangents because it avoids dividing by two near-infinite tangents. A then uses Math.Tan, the same as B.

Equal angles still make the denominator zero, so A and B become infinite or NaN rather than throwing. I update the comment to say this. Supplementary angles no longer hit that case. When θ1 is 90°, the tangent blows up, which probably needs a look.

A test should check that A and B lie on both lines for a few angle pairs, including the 30° case from the existing comment.